The render-pass contract and the shader bundle handed to passes go by unreadable names (bhn, baj, fields such as vkf/vkh/vkg), and call sites use opaque method names. Each pass also names the same contract members differently (ApplyState, Render, BindResources, NoOp...). This makes the rendering code hard to follow and maintain. Every pass, and the viewport renderer that drives them, should use one readable, consistent set of names. The separate declarations in this file should not clash with or duplicate the real ones.

This file declares a SourceSpan struct, a ShaderBundle class with Device, GsShaders, FjShaders, AilShaders and BleShaders, and an IRenderPass interface with IsInitialized, Attach, Detach, Reset, Transform, Release and IsValid. The code that does the work, ShaderDebugPass, CompareRenderPass and ViewportRenderer, still uses bhn and baj. So these declarations sit beside the types actually in use and probably go unused. Once I rename the live types to ShaderBundle and IRenderPass, keeping these copies here would define the same names twice. So I delete them, and SourceSpan with them, since it is probably unused too. I still need to check that nothing else references SourceSpan. Renaming in place is better than keeping these declarations and adapting every pass to them, because the live types already carry the real members and their callers.

The harder part is mapping each pass's old method names onto the shared members without changing behavior. ShaderDebugPass ApplyState and CompareRenderPass Render become Attach, which builds resources. BindState and BindResources become Detach, which swaps in the pass's shader libraries and uploads constants. The remaining members map as well: IsSupported or IsActive becomes IsInitialized and returns true, NeedsUpdate or IsInactive becomes IsValid and returns false. The pass-through methods become Transform, OnAttach and NoOp become Reset, and OnDetach and UnbindResources become Release. Comments that mention the old names have to be updated to match. The doc comment near the other interfaces in this file says vtable slot order follows declaration order, so member order should be checked wherever that applies. A test should pin down that ViewportRenderer's call to Attach still builds resources, that Detach still replaces FjShaders, and that CompareRenderPass still returns early while settings is null.